For BCD-type tags, the number entered for a bitmap in "Number Image" mode is sometimes saved wrong. The output is always decoded from BCD, even when the stored numbers were never encoded to BCD. The number-image setting should round-trip: a value read back from the stored list gives the same number on output. The image number selector should also show that number correctly.

When the output number is computed and radioButton_Number_Image is checked, the code runs ManagedLibrary.BCDToUInt on output_BitMapNumber whenever isBCDTag is true. isBCDTag comes from the selected tag data type, for example R8_Packed_BCD. BuildImageList only converts the numbers in eaBitmapStructArray to BCD when convertIsBCD is true, and that can differ from what the tag type says right now. The reverse conversion therefore has to follow what BuildImageList actually did, not the tag type alone. I'll add a private _isNumberBCDConverted field, set it from convertIsBCD in BuildImageList just before the conversion loop, and require it alongside isBCDTag before decoding. That is cheaper and more reliable than re-deriving the condition later, since the tag selection may have changed after the list was built.

Separately, where the selected bitmap's Number is pushed into numericUpDown_ImageNo, I'll go through SetImageNoValue rather than assigning Value directly. That presumably applies the matching BCD decoding and range clamping. It still needs a check that SetImageNoValue exists and does the same conversion. Tests should cover a BCD tag with and without the conversion, and a non-BCD tag, confirming the output number matches the entered number.